The Cv/Kv calculator gives wrong answers in metric units. A known head typed in metres, or a known pressure typed in bar, is not treated as metric before the calculation, so the Kv and the unknown head come out wrong. In pressure mode the known value is also shown back with the wrong conversion. Separately, when Cv (or Kv) and the known flow are already filled in, typing a new known head does not make the calculator solve for Cv from the head and flow. Metric input should give correct Kv and head or pressure results, for example 10 m³/h at 1 bar should give a Kv of 10.

In the Cv calculation, head mode reads txtCVKNHead and txtCVUNHead straight into KNHeadValue and UNHeadValue. It then derives KNHeadPassInValue and UNHeadPassInValue with ConvertFeet_PSI, which works in feet and PSI. In metric those numbers are metres, so the PSI values are off. The later metric block does convert the heads with ConvertFeet_Meters(…, False, False), probably metres to feet, but that runs after the pass-in values are already built, so it comes too late. Pressure mode has the same fault: bar values reach ConvertFeet_PSI as if they were PSI. When the result is written back in metric pressure mode, ConvertMeters_Bar is applied to a PSI quantity.

The cleanest fix is to turn the input into English units right after reading it, inside each branch, and then run the calculation in English units only. In head mode that means applying ConvertFeet_Meters with the reverse direction before ConvertFeet_PSI. In pressure mode it means ConvertPSI_Bar in reverse before deriving the heads. The late head conversion in the metric block then has to go, or the heads would be converted twice. The flow and Cv conversions stay in that block. The metric pressure output should use ConvertPSI_Bar forward, matching how the input was read. I prefer this to patching each output, because the inputs then have one meaning through the whole calculation.

For the known-head handler, the else path only calls RunCvCalc. I want it to treat a positive head together with a positive Cv and known flow as a request to solve for Cv. That means calling ResetCvUnknowns(-1) unless gCVLockUnknowns is set. A zero or empty head calls ResetCvUnknowns(0). This likely mirrors what the Cv and flow handlers already do, but that still needs a look.

Elsewhere, ConvertCv_Kv is the wrong way round: Kv must equal Cv divided by 1.156. The Kv label should also read "Kv Value" when English is selected. Tests should fix the English case: Cv 5 at 10 gpm gives about 9.24 ft, and 20 gpm gives about 36.96 ft. Switching to pressure shows 2.0. In metric, 10 m³/h at 10.2 m or at 1 bar gives Kv 10. Kv 10 at 10 m³/h gives 1 bar, and 20 m³/h gives 4 bar.